When a request works with items spread across several meta item levels, there is no way to get the chain of ancestors that sit on those levels. Callers need every parent, grandparent and so on up the chain, limited to the given levels, so the hierarchy can be rebuilt.

The item actions can list the children of an item and the first-level items of a meta item. Nothing climbs upward from a set of items, level by level, and collects their ancestors. Querying the repository once per step would cost a round trip for each generation. I would rather load every item of the requested meta items at once with GetItemsByMetaItems and then walk ParentId in memory. Each pass takes the distinct parent ids of the items found in the previous pass, looks them up among the level items, and adds the matches.

The walk stops when no parents remain. That happens when the top is reached or when a parent is not on the given levels. Items without a parent are skipped, because a null ParentId fails the greater-than-zero check. Items already in the result are excluded, so a cyclic chain still ends. That check works only if the lookups return the same instances, which holds here because every match comes from the one loaded list.

Tests should cover several things:
- a chain three levels deep;
- a chain that is cut off by a parent outside the levels;
- two items that share a parent, where the parent must appear once;
- a cycle;
- input with no parents, which should give an empty result.

Callers still need to be wired to use it.